Voiding a card refund fails or sends the wrong figure. Refund tenders are stored as negative amounts, and that negative value goes straight into the void request. The payment provider should always get a positive total, whether the voided tender was a sale or a refund.

When building the VoidRequest, the code copies tenderLine.Payment.Amount.Value into AmountBreakdown.TotalAmount unchanged. That is fine for a sale tender, which is positive. A refund tender, though, is added as a negative amount (the refund path multiplies TotalAmount by -1 so it reduces what was paid). Voiding such a line therefore hands the provider a negative total. A provider probably expects a positive amount and uses the transaction type and EFT id to tell what is being reversed.

I could flip the sign only when the tender is a refund, but that means depending on how the transaction type is recorded. Taking Math.Abs of the stored amount gives the magnitude in every case, and a sale void stays exactly as it is today. A test should void a refund tender with a negative amount and assert a positive TotalAmount, and check that a sale void keeps its original positive value.